In the Metronom update loop, the local that holds the current eighth-beat slot is called `measure`, which hides the class's `measure` field. That makes the beat-tracking code confusing and easy to break. Rename the local so it no longer shadows the field, with behaviour unchanged.

Right now the loop reads the active music player's `audio.time`, divides it by `secondsPerMeasure / 8`, truncates to an int and takes `% 8`. That gives an eighth-beat slot from 0 to 7, which is compared against `beatSub8Counter` to decide whether to call `Tick()`. The result goes into a local named `measure`. The comment even admits that this hides the `measure` field. Anyone reading or editing this block could easily mix up the slot index with the field. Any later use of the field inside this scope would silently get the local instead.

I'll rename the local to `beatSub8`, which matches `beatSub8Counter`, and drop the comment sentence about hiding the field. Renaming the field instead would reach further than this one spot, so I'm renaming the local. The arithmetic and the comparison stay exactly the same, so slot values and tick timing don't change. A test would check that a 2-second measure at 3.3 seconds still yields slot 5, and that `Tick()` fires only when the counter differs from the slot.